Two tests in the export test class each build the 表一显示表 table in the project file with an identical, very long Create Table statement pasted inline. The tests need the same table shape, but nothing keeps the two copies in step. If a column is added, renamed or resized in one copy and not the other, the tests quietly start checking different schemas. I'd like the table's definition to live in one place that both tests use, with a short note saying what the table is for. Test behaviour and the rows each test inserts should stay exactly as they are.

Right now both tests open a library connection on a fresh project through OleDbTool.CreateLibConnection(NewProject(dir)) and call Exec with the full Create Table text for 表一显示表. That text lists ID as primary key, 单项工程ID, 序号, 概预算表编号, 工程或费用名称, the cost columns from 建筑工程 through 外币总价 as varchar(20), and an int 空行 flag. The two copies match character for character. After that, each test inserts its own rows. One inserts three rows, including a blank-line row marked with 空行 = 1. The other inserts a single row whose amounts contain thousands separators.

The problem is the duplication, not the behaviour. These inserts use positional Values lists, so they depend on the exact column order. A schema change made in only one copy would break that test's inserts, or, worse, leave the two tests checking different shapes without anyone noticing. I'll add a private static helper next to Exec and TempDir. It takes the DbConnection and runs the one Create Table statement, with a short summary comment saying this is the table-one display table the exports read. I could have put the SQL in a string constant and kept calling Exec, but a named helper reads better at the call site and leaves room for seeding or indexes later. A shared fixture setup doesn't fit, because each test creates its own temp directory and project and opens its own connection.

The only edge case is keeping the SQL byte-identical, including the Chinese column names and the varchar lengths, so that the existing inserts still line up by position. The helper has to run on an already opened connection, as the inline calls did, so conn.Open() stays before it in both tests. The insert statements and everything after them stay unchanged.

There's a small cleanup elsewhere. The End() loop that closes leftover GridControlForm windows moves its 100 ms sleep into a for-loop increment, so it still sleeps after each pass until the 20-second deadline. No new test is needed. Both existing tests should pass unchanged, which confirms the shared definition still matches what the inserts and the export code expect.